Property setters in the VFD1 view models repeat their own name in every change notification. When a setter is copied to make a new property, it is easy to leave the old name in place, so bindings quietly miss updates. Setters should announce themselves without restating the name.

Each setter, such as InputValue, OutputValue, PlotRelay, Title, State, Items and SelectedItem, first returns early if the value is unchanged. It then stores the value and calls OnPropertyChanged with nameof of its own property. nameof survives renames, but it does not stop a setter from naming the wrong property, which is the usual copy-and-paste mistake. I'll let the compiler supply the caller's name instead.

This depends on OnPropertyChanged taking an optional string parameter marked with CallerMemberName. I still need to check its declaration. Without that attribute, a call with no arguments either won't compile or passes null, and a null name probably means "all properties changed". I'm only changing calls made directly inside a property's own setter. Any call that raises a notification for a different or derived property, or one made from a method, must keep its explicit name, because the inferred name would be wrong there. A test should set each property and check that PropertyChanged fires once with exactly that property's name, and that assigning an equal value raises nothing.